The plane tab control's load handler stops compiling or working once the native bitmap layer hands out its container as a raw pointer rather than a value. The control still needs to build its image list from the same native bitmap when it appears in the running application.

Right now `PlaneTabControl_Load` keeps the result of `NativeBitmaps.GetBitmapContainer()` in a plain `NA_BitmapContainer` local and passes it to `NativeBitmaps.GetBitmap` along with the id 0x3E0D, `NA_BitmapSize.NA_BmpSize_18`, the Win32 window back color and a flag of 0x1. The interop wrapper now probably returns a pointer to the container. A struct copy would detach from the native state, and the `GetBitmap` signature probably takes the pointer too. So the local has to be `NA_BitmapContainer*`, and the method has to be marked `unsafe`.

I'd rather not wrap the pointer in an `IntPtr` here. Every caller would then need to cast or marshal it, and a typed pointer keeps the call site simple. The project must allow unsafe code, so that setting still needs checking. Other consumers of `GetBitmapContainer` need the same update. The `DesignMode` guard and the zero check on `bm` stay as they are. A test should confirm that the image list fills with a non-null bitmap at runtime.